The VB parser tests only count error elements: ErrorsStayLocalAndTheRestParses checks that there are three, and the collector keeps just each error's text. A test like that still passes when the parser reports errors at the wrong place, with the wrong message, or after swallowing the wrong tokens. I want the test to pin down where each error starts, what the parser says about it and what it skipped. An expected identifier should be reported in words, not as a token spelling. The smoke test should also cover parsing a whole VB file through the general parser service.

Today the Collect helper walks the tree, records node kinds, and adds node.GetText() for every IErrorElementNode. ErrorsStayLocalAndTheRestParses then asserts only that errors.Count is 3. The error text is joined into the failure message and nothing else. That shows errors stay local in number only. A parser that starts an error element early and eats part of the next member, or reports a wrong message, still passes. I want each recorded error to be its tree start offset, its ErrorDescription and its quoted text. The test can then compare the whole array against exact strings: offset 25 with "Expression expected" and empty text, offset 61 with "Identifier expected" over "As)", and offset 139 with "Unexpected token" over "#Bogus".

The "Identifier expected" wording is the reason the generated parser's match needs changing. When the expected token is TokenType.IDENTIFIER, it currently builds the message from LexingService.GetTokenReprByTokenType inside quotes. That repr is probably not a readable word for an identifier. I'll send IDENTIFIER through ParserResources.GetString("IDS_IDENTIFIER") and keep the quoted repr for every other token type. This is better than matching whatever odd text the repr gives, because the test should lock in the message users see. The empty-text error at 25 is worth keeping as a case: a missing expression yields an error element that consumed nothing, and the offset is the only thing that places it.

For the smoke test, I'll also parse "Module M\nEnd Module\n" through JetBrains.MelbeTra.Parsing.ParserService.ParseFile with LanguageType.VBASIC. The test asserts the result is an IVBFile and that its text round-trips. That covers the language dispatch, not just the direct parser entry points.